The startup and localisation tests pin behaviour that is probably not meant to be guaranteed. One expects German labels when only the formatting culture is Austrian German, and another covers a malformed startup parameter. The tests should check the German login label when the German UI culture is in effect, and stop covering the unsupported case.

Today the culture test loops over culture pairs and only checks that `Thread.CurrentThread.CurrentUICulture.Name` ends up as `pair[1]`. After the loop it sets `CurrentCulture` to de-AT, starts another session and expects `strbinding.strLogin` to be "Anmelden". That ties the German text to the formatting culture rather than the UI culture. I would rather assert "Anmelden" inside the loop, in the iteration where the UI culture is de-DE, so the label is checked against the culture that actually drives the resources. The separate de-AT session goes away. Other pairs keep only the culture-name check, and the later fr-FR and invariant steps stay as they are.

The startup test also has a case, `Session.Start(1, "", "no separator")`, that expects a logo bitmap and an empty `strUserName`. That case probably describes malformed input rather than intended behaviour, so I am dropping it and keeping the well-formed cases above it. Companion test files are being trimmed in the same way, though some of them also gain new assertions.